Every launch wipes the simulated native app, so anything it holds is lost when the game restarts on the same data folder. The player's country is also fixed and cannot be chosen at launch (e.g. via `--country`). Country-dependent behaviour such as the GDPR prompt cannot be exercised end to end.

Right now `MakeFirstScene` calls `NativeApp.Reset()`, so the native side starts empty every time, even though the engine and game server are both given the data folder. A restart therefore loses whatever the native app kept. The wallet's cool-down card worth after a restart probably depends on that. The country is never set at launch either, so the GDPR test has to poke `GiftUserInfoCache`'s `country_code` directly and reload. I could keep `Reset()` and set the country afterwards. But the country is probably read during the first frames, for example when the user is created, so it should be known before the server starts. I'll have the native app load its state from the data folder with the country passed in, defaulting to "US" so existing callers behave as before.

`Main` needs to accept `--country`, and the test `World` needs to carry a `Country` and pass it through. A folder with no saved native state should still start clean; I need to confirm that. Tests should pin down two things. The wallet worth label must read "0.1" after a restart. A world launched with country "de" must show the GDPR view once, log the confirm event, and not show it again after a restart.